Gameplay tuning numbers are hardcoded as literals across many scripts. In the game-over popup these are the gold cap of one billion and the two-second auto-skip gauge. Designers can't adjust them in one place, and copies of the same value can drift apart. Gather them centrally so every use agrees.

In the game-over popup, the multiplied gold reward is clamped against a literal 1000000000: if current gold plus the reward would exceed it, the reward shrinks to the remaining headroom. The same cap is repeated in GameController's bonus gold, dungeon reward and enemy gold paths. The popup's CoUpdateTimerGauge hardcodes a 2-second duration, and CardSelectPopup has an identical 2-second timer. I'm pointing both clamps at Const.Setting.maxGold and both gauges at Const.AutoSkipDuration, so the cap and the auto-skip timing each come from a single shared value.

This is only a refactor, so behavior must stay the same. The constants need to keep the current values: 1000000000 as an int, so comparisons against (int)Data.Gold still compile and behave the same, and 2f for the duration. A test should check that the reward clamps exactly at the cap when gold is near it, and that the gauge still finishes in the same time.